Undoing an MCP "edit cluster" in Grasshopper brings back the cluster's old contents, but the nickname and description keep their new values. One undo should reverse the whole edit, name and description included, so that the canvas is fully restored.

Right now EditClusterTool applies input.Nickname and input.Description to the cluster first, and only then calls doc.UndoUtil.RecordEvent("MCP: Edit Cluster"), just before it builds the nested GH_Document for the new contents. A comment there even says the record is taken after the name and description change. Because of that ordering, the snapshot the undo record holds already has the new nickname and description in it, so an undo leaves them in place. I will move the RecordEvent call up so it comes right after the null-document check, before any change to the cluster. That is the simplest fix, and it puts the record before every edit, not only these two. I'd rather not record a separate event for the name changes, since a second entry would split one user action into two undo steps.

I need to check how the path that creates a new cluster (isNew) behaves once the event is recorded earlier. There may be nothing to record yet, so I should see whether the undo still removes the new cluster or whether the add has to be recorded separately. A test should edit an existing cluster's nickname, description and contents, run one undo, and then check that all three are back to their original values.